After a character has been told to look at a fixed position, a later instruction to look at an object, or the return to the default forward look, still acts as if the old fixed position applies. The head should follow the new target instead of staying on the earlier point.

CustomLookAt keeps a flag, isPositionOverride, that a look at a bare position probably sets. The method that parents lookAtPoint to a target sets its localPosition to zero, clears shouldCleanLookAt and tweens IKPositionWeight to 1. The method that resets to the default puts lookAtPoint at LOOK_AT_DISTANCE ahead and LOOK_AT_HEIGHT up, then copies that into lookAtPosition and ik.solver.IKPosition. Neither touches isPositionOverride. So once a position look has set it, the flag probably survives, and whatever reads it (likely the update that drives the solver) keeps using the stale position rather than the parented point or the default one.

The fix I want is to clear the flag in both places, next to the state each one already resets. That beats clearing it in the update loop, which would undo a position look that is still meant to hold. I still need to check that every path that sets the flag is still matched by a clear. The test should first run a SubActionLookAt at a position away from the target, then look at a lamp object with LookAtType.Head. After waiting, it should assert that lookAtPoint is parented to the lamp and that the solver follows it.